The shared helper library has several small logic errors that quietly corrupt data. New receipt numbers come out at the wrong length. Exchange rates on customer, bank, cash and expense transactions lose their decimals. The gross total of a document uses TOTAL and price × quantity the wrong way round. The MAX lookup for numbering always compares lengths on RECEIPTNO, whatever field was asked for. Row copies skip the last column. The grid's last-row highlight ignores the colours the caller passes. The permission check answers "true" without looking at the query, and also when the query fails. All of these should behave as their names and parameters promise.

The receipt number builder pads the counter with KarakterTamamla(i.ToString(), "0", 6, false). That call probably adds the given number of fill characters rather than padding up to a total width. If so, every number gets six zeros in front and comes out longer than six digits. I'll pass 6 minus the length of the digit string so the result is six characters wide. The T.+Deviceid prefix for type 101 stays as it is. The MAX lookup that feeds numbering has a related fault. With no WhereString, it restricts to the longest values by checking LEN(RECEIPTNO), even when fieldname is something else. That is wrong for any other field, and probably fails outright on a table without that column. I'll build both LEN expressions from fieldname.

GetYetkisiVar returns early only when ShowMesaj is set and rows exist. In every other case it falls through to return true, so without ShowMesaj the query result never matters. The catch also falls through to true, so an error looks like success. I'll return dsTemp.Rows.Count == 0 unconditionally after the query. An exception will return false instead of true. The ShowMesaj branch already returns that same value, so it becomes redundant but harmless. Reporting "true" because a query failed is the worst outcome for a check like this. I also need to look at the callers to see whether any of them relied on the old true-by-default behaviour.

In the totals loop, the gross total uses TOTAL when the detail table has a PRICE column. It only uses quantity × PRICE when the column is missing, which would then fail on drDetay["PRICE"]. The condition is simply inverted. I'll use TOTAL when IndexOf("PRICE") is -1 and the price path otherwise. The existing guard that the chosen quantity field is greater than zero stays.

The four transaction builders for current-account, bank, cash and expense/revenue read CURREXC through StrToInt. Exchange rates are fractional, so truncating them to integers distorts every currency amount derived from them. I'll switch all four to StrToFloat. I should confirm that the CurrExc fields on those transaction objects are floating types so the assignment compiles. I should also check whether StrToFloat handles the decimal separator the rows actually carry. GridSonSatiraGit takes zeminrenk and yazirenk but hardcodes red and white. I'll use the parameters, and I need to check whether any caller passes colours other than red and white and will now look different.

The row-copy routine first resets Dest's Int32, String and other typed columns to defaults. It then copies same-named columns from Source. All three loops stop at Count - 1, so the final column is neither reset nor copied. That is an off-by-one, and the fix is to iterate to Count in each loop. Something else here needs a look: the inner loop assigns Source[FieldName] into Dest by name, which may throw if the types disagree. Changing the bounds doesn't create that risk, but it does now include the last column for the first time.

Tests should pin down the following. A counter converts to exactly six digits, with the device prefix for type 101. A fractional CURREXC survives into each of the four transaction types. The gross total equals the sum of TOTAL when there is no PRICE column, and quantity × price when there is one. The MAX query targets the requested field. A copied row carries its last column. The permission check returns false on both a non-empty result and an exception.